The exception-detail routine that annotates COM/OPC connection failures decides which extra details to attach using five boolean flags named `exists1` to `exists5`. A comment is the only thing that says what each number means. Readers have to check that legend every time they look at a case in the switch or at the blocks that emit details afterwards, and a wrong number is easy to miss in review. I want each flag to say which detail it controls, so the intent is clear where it is set and where it is read. The details produced must stay exactly as they are today.

Right now the method sets up five local booleans, `exists1` through `exists5`, and the comment above them is the only key: 1 is native/NetApi client presence, 2 is COM security state, 3 is machine name, 4 is process bitness and 5 is server class. The switch on the exception type, and inside it the switch on HRESULT, sets different sets of these flags. After the switch, each flag gates one block of output. `exists2` adds the COM security object or the initialization exception. `exists3` adds "The machine name was ...". `exists5` adds the server class. `exists4` puts ProcessBitness into `optionalInfo`. `exists1` puts HasNativeClient and HasNetApiClient into it.

The problem is only readability, but it is real. In the UnauthorizedAccessException case the flags are set in the order 3, 2, 1, 5. In E_NOINTERFACE and REGDB_E_CLASSNOTREG they are set as 1, 4, 3, 5. To confirm that a case asks for the right details, I have to jump back to the comment each time. CO_E_CLASSSTRING makes this worse. It sets 3 and 5 first, can break early, and only otherwise sets 1 and 4. Checking that split against a numeric legend is error-prone.

My plan is a straight rename: `addClientPresence`, `addComSecurity`, `addMachineName`, `addProcessBitness` and `addServerClass`. The "add" prefix says that the flag requests a detail, which matches how the flags are used. Once the names carry the meaning, I can drop the numbered legend and keep only the first sentence, which says each flag selects a block of details emitted after the switch. I considered two other approaches. One was a [Flags] enum. The other was emitting details directly inside each case. The enum would touch every assignment and every check for no real gain. Emitting inline would change the order in which details appear, because today the machine name, server class and optionalInfo lines always come after the case-specific text. It would also repeat the emission blocks across cases. A rename keeps the control flow exactly as it is.

There are a few things to watch. Every assignment has to map to the right new name, including the non-NI server branch that sets only the server class flag and the early break in CO_E_CLASSSTRING. The RPC_S_SERVER_UNAVAILABLE case already declares a local `machineName` inside its own block. That is a separate scope from the pattern variable in the later `addMachineName` check, and the rename does not touch it. The three nested `if` forms after the switch stay as they are, including the `is var ... && ... is null` check for COM security.

The sibling routine for OPC DA error IDs uses the same `exists1`–`exists5` pattern, with a different legend: access path, browse filters, item ID, property ID and requested data type. It should get the same treatment in the same pass, so that the two methods stay parallel. Other handlers that copy this pattern are probably worth a quick search too.

Nothing observable should change, so a test should pin down the current output. For each HRESULT case and for UnauthorizedAccessException, it should check the exact set and order of detail strings, plus the content of the optional-info dictionary: ProcessBitness, HasNativeClient and HasNetApiClient present or absent as before. CO_E_CLASSSTRING needs coverage on both paths, the early break and the fall-through that adds client presence and bitness. The non-NI RPC path needs a check that only the server class is reported alongside the machine name.